The main window's code-behind no longer builds. The set-up code for the geo panels, the grip menu, the renderer status and the command history fade subscribes handlers that have no body yet. I need those handlers restored so the geo panels follow the canvas, and the grip menu, renderer status bar and history fade react again. Closing the window must also release its subscriptions so it is not kept alive.

As I read it, HookGeoEvents, HookGripEvents, the display set-up and InitializeRecentHistoryFade subscribe named methods on MainWindow, but this partial class doesn't define them, so the project doesn't compile. I still need to check each subscription site to confirm the exact names and signatures, especially the PointerEventArgs one for the command line. Each handler should do little and pass the work on to existing helpers: ScheduleGeoPanelRefresh, UpdateGripHover, CloseGripMenu, RefreshStatusBarToggles, ShowRecentHistory and HideRecentHistoryAfterHold. The queued geo refresh clears geoPanelRefreshQueued before it reloads _geoPanel and fZc. That way a reload that raises another change can queue a new refresh instead of being dropped. Both panels are null-checked because either one may not exist yet. The grip timer tick stops fXu before it closes the menu, so the close doesn't fire again.

I'm keeping these as named methods rather than lambdas at the hook sites. The geo close handler has to detach from GeoGlebas.ActiveChanged and GaW.SelectionChanged, and only an equal delegate (the same method on the same target) can be removed. ActiveChanged looks static, so a lambda left attached would probably keep the closed window alive. I still need to check that OnGeoWindowClosed really is attached to the window's close event, and that HookGeoEvents hooks exactly those two events with OnActiveGlebaChanged and OnCanvasSelectionChanged. A test should show two things. First, once the window closes, raising ActiveChanged no longer reaches it. Second, several selection changes in a row lead to one panel reload per queued refresh.